The test for the outpost journey fakes its setup. It registers blank travel-scene templates, places an exit door by hand in room 25 and force-sets the "outpost_gateopened" variable. So it never checks how the player actually gets the gate open in the shipped courtyard. The test should play that path end to end: the gate stays shut until the gatekeeper's dialogue has him open it, and then the player leaves through it.

Right now the test switches to RoomInstances[25], places an OutpostExitDoor with a hand-made collision box, and sets outpost_gateopened to true before pressing Up at x 100. That proves the door works once the flag is set. It says nothing about whether the real courtyard content lets a player set that flag. I want the test to use the shipped room instead, RoomInstances[21], entered at (150, 160). I'll drop the injected templates and the door placement and rely on what the content provides. Both the door and the gatekeeper probably live in that room's data, which I still need to confirm.

The sequence the test should pin down is this. Standing at 320 and pressing Up first must not open any menu, because the gate is shut. Then the player walks to 184, presses Up to talk to the gatekeeper and presses Z twice, after which no menu is active. The intent is that he pulls the lever and the gate rises over about four seconds, so running 5 s covers that. After it, the flag must be true and the top menu must be a DialogueMenu, since he speaks again. Two more Z presses close that dialogue, then the player returns to 320 and the existing Up-and-exit steps continue unchanged. The exact positions and press counts depend on the room layout and the dialogue length, so I'll check them against the content.